The bad-status enum is being tidied so that each status carries one name everywhere: Poison, SealSkill, Paralysis and Death, with Max as the count. The accessory resistance code still uses the older names (Sick, Seal, Stun, Dead, and Num for the array size). It has to follow the same naming as the thrown items and weapon hit handling, so the project builds and every status maps to the matching accessory tolerance.

Right now the class sizes its `resistance` array with `BadStatus.Num`. In the accessory summing code it ORs each accessory's tolerance flag into a slot keyed by `Sick`, `Seal`, `Stun` and `Dead`. The master data fields are already called `torerance_Poison`, `torerance_SealSkill`, `torerance_Paralysis` and `torerance_Death`, and the thrown-item classes already pass `BadStatus.Poison`, `SealSkill`, `Paralysis` and `Death`. So the old names in this file are the odd ones out. Once the enum uses the new members, the old references stop resolving. I rename each use in place: Sick to Poison, Seal to SealSkill, Stun to Paralysis, Dead to Death, and Num to Max. The OR accumulation stays exactly as it is, so one accessory with a tolerance still sets the flag for good. I don't keep the old names as aliases, because two names per status is the confusion this rename is meant to remove.

The array size matters most. `resistance` must be sized by `Max`, the same bound `WeaponBase` uses when it loops over statuses. Otherwise indexing by a status cast to int could run past the end. The thrown items also start passing a second argument of 100 to `SetBadStatus`, probably a chance. That belongs to the weapon side and doesn't touch this file. Other users of the old names probably still need a look. A test should equip one accessory with each tolerance and check that only the matching `resistance` slot becomes true.